The array-expansion code that builds element names and addresses is cluttered with explicit object casts on every string.Format argument. They add noise without changing behaviour. The wanted outcome is the same names and addresses, produced by plainer calls, so the expansion logic is easier to read and maintain.

When an array variable is expanded, each element gets a Name and an Address built with string.Format from a format string fetched through ArrayElementFormats.Get and two arguments: x.FullName or x.FullAddress, plus the index i. This happens both for StandardVariable elements and for StructVariable elements. Every argument is currently cast to object explicitly. That cast is redundant. Passing the values directly still binds to a string.Format overload that takes object arguments, and i is boxed either way. Formatting therefore does not change, and dropping the casts only removes clutter.

I will leave the lookup indices, the property assignments and the clone chain on VariableArray exactly as they are, because that clone chain carries similar noise and rewriting it would widen the scope. A test should confirm that expanding both a simple array and a struct array yields the same element names and addresses as before, including the first index.